When I change the delay on a group's big panel, every member amp moves by twice the step I asked for. Raising the group delay by 5 turns a member at 2 ms into 12 ms, not 7. Each member should move by exactly the group's step, so that grouped speakers stay time-aligned. There is also no test proving that input routing and delay from a group panel reach every member.

In the Group delay handler, each clamping branch (actualDiff below 0 and above 0) ends with myGroup.SetRelativeDelay(actualDiff). After that the code adds actualDiff to myGroup.Delay, and the members are then pushed that delta as well, apparently through PushDelay. SetRelativeDelay on the CGroup already moves every member, so each amp gets the difference twice. Where the correction goes is fairly clear. The group's own Delay still has to track the clamped value, because the limit checks are computed from it. So I am keeping the single push path and removing both SetRelativeDelay calls rather than the push. I will also rewrite the comment so it says PushDelay alone moves the members. The rest stays as it is: the clamping against the 18 upper limit and the lower limit, the status-bar messages, the rule that a zero difference pushes 0, and CInt rounding half to even.

For the test I want a group of two amps, an AMP and a three-way, each starting at TotalDelay 2. I open the IO tab on the group's big panel, which means TileFixture.OpenTab needs an overload that takes a BigAmpPanel directly. Through the ConnectPanel I select main input 3 and priority 2, then check OutSelect(1) and OutSelect(2) on each unit as read back. Then I raise DelayUpDownValueChanged to 5.0 and assert that both units read back a UserDelay of 7.0, not 12. That pins the single application of the step.